When loading or saving the settings file fails partway through, the file stays open. If a line breaks the parse during loading, or a write fails during saving, the reader or writer is never closed. The file stays locked until the object is eventually finalized, so a later save or load in the same run can fail on a locked file, or a partly written file may never be flushed. Whether loading or saving succeeds or fails, the file should always be released. The parsing rules and the output format should stay exactly as they are.

Right now the load routine opens a StreamReader with File.OpenText(mFileName), reads lines in a loop, and calls sr.Close() only after the loop finishes. The loop trims each line. It skips empty lines and lines starting with "//", and treats a line starting with "[" as a section header. Any other line is split at the first "=" and stored with _Section.SetVar. All of this sits in a try with a catch (Exception e). The save routine works the same way. It creates a StreamWriter with File.CreateText(aFileName), writes the header block and each non-empty section, and calls sw.Close() as the last statement inside the try.

The cause is simple. Close is reached only when nothing throws. If ReadLine, GetSection, SetVar, a WriteLine, or the ToString call on a value throws, control jumps to the catch and the stream stays open. On Windows the open handle keeps the file locked. For the writer there is a second cost: buffered output is not flushed, even when a finalizer runs.

The fix I'm choosing is to wrap each stream in a using block inside the existing try, and to drop the explicit Close calls. The other option would be a finally that checks for null and calls Close. That needs the variable declared outside the try and adds clutter. The using statement gives the same guarantee, Dispose on every exit path, in a form that fits the code. I want the using inside the try, not around it, so the existing catch still handles everything it handles now.

On the writer side, Dispose flushes the buffer, and the flush can throw, for example when the disk is full. Because the using sits inside the try, that exception still reaches the same catch, just as a failing sw.Close() would today. I'll add a short comment saying the stream is closed on error and that a close failure is caught. One behaviour stays the same and is worth knowing: if a save fails midway, the file is left truncated or partial, because CreateText has already emptied it. I'm not trying to make saves atomic here.

The only other change is indentation. The parsing loop and the section and variable writing loops move one level deeper, and their logic and comments stay exactly as they are. That covers the "//" comment rule, the ignored "[]" or unterminated header, the handling of "=" at index 0 and the lone "=" check, the skipping of empty sections, and writing empty values as a bare name. I need to be careful that the re-indentation doesn't shift any braces. The else for _SepIndex > 0 and the inner loops must stay attached to the same blocks. What happens inside the catch blocks doesn't change.

A test should force a failure partway through a load, for instance with a value whose handling throws or an I/O error injected midway. It should then check that the file can be opened for exclusive write right after the call returns. The same check should run for save: a value whose ToString throws, followed by an attempt to delete or reopen the file. A round-trip test should confirm that saving and then loading still gives the same sections and variables, including names with empty values, so that the move into the using blocks has not changed the format.